The test suite has a helper that spawns a caught character while a new one is out, but it always uses number 1 with a fixed credit of 60. A later test needs the same setup for number 35 on 120 credit, so it copies the whole sequence by hand. The helper should cover both cases so the setup lives in one place and cannot drift.

At the moment SpawnCaught marks number 1 as the only one caught and sets credit to 0. It plays "Main" and waits 0.1. It sets Apper.isActiveNewPockle and Apper.countUp = 60, waits again, and returns GameObject.Find("pockle1"). The test that checks pockle35 repeats this sequence word for word, except that it passes 35 to Caught and sets countUp to 120. That test ignores the return value and reads Live() afterwards, so the duplicate only differs in those two values.

I'd make the number and the credit optional parameters that default to 1 and 60. Existing callers then stay unchanged and the pockle35 test becomes one call with 35 and 120. The object lookup has to follow the number, so it finds "pockle" + number. A separate helper just for 35 would bring the duplication back. The doc comment has to change as well, because more than one character may spawn and only the first one is returned. The pockle35 test should still see exactly two live characters after the call, which confirms that 120 credit gives the same result as the copied code did.